In GetPersonApplyItemRequest, the outgoing request object is named data2. That name says nothing and sits right next to the incoming data parameter, so the two are easy to confuse. The local should get a name that says what it is, with no change in behaviour. This matches the naming cleanup going on in nearby mediators and items.

GetPersonApplyItemRequest first records lastClickOperateRecord. It then builds a PersonApplyRequestC2S from GlobalData.UserName plus the needs and resource fields of the incoming PersonApplyListMsg, and passes it to NetMgr.Instance.SendBuff under C2S_PERSONAPPLYREQUESTMSG. The problem is only readability. The local data2 looks like a second copy of the parameter data, when it is really the outbound message.

I am renaming it to request. I considered renaming the parameter instead, or inlining the object straight into the SendBuff call. Both would widen the edit, and inlining would make that long call harder to read. The name is used in only two places, where it is declared and where it is passed to SendBuff, so both need updating together. Nothing else depends on a local variable name, and the message fields and send arguments stay exactly as they are. No new test is needed. Existing behaviour around the send, namely the userid, needs and resource values, should stay unchanged, and it is enough that the code still compiles.